The Oasis race tests cover the player's bike, a crash with its respawn, and the editor pointer. Nothing checks that the computer-controlled riders get around the track. If the shipped AI nets for Oasis stop loading, or the bots stall somewhere on the course, no test fails. I want a test that runs a real race with three bots and confirms each one completes a lap within a bounded time.

The shared setup, RaceSceneTests.WithRace, always builds a practice race with one bike and one bike per physics scene. A race with bots can't be built through it. The bike test also carries its own copy of that setup. I'm making WithRace take the activity, the bikes per physics scene, and the bike count as optional parameters whose defaults keep today's practice race. That way the existing callers stay the same. I'll also drop the bike test's copy and call WithRace instead, rather than writing a third copy of the game and content bootstrapping.

The new test asks for Activity.Race with 2 bikes per scene and 4 bikes, which matches how ChooseBike probably builds a race. That means the bots should read AI/AI_Oasis.NN from next to the executable. First it checks that bikes 1 to 3 come up as Bot_UseBest, so a wrong setup fails early instead of timing out. Then it steps the race at 1/60 s, calling Join after each Update so the physics threads finish. It stops once every bot has at least two gateTimes or after 120 simulated seconds. A stalled bot should fail with its waypoint id and lap count in the message, so the failure says where it got stuck.